The single-fan panel draws the chosen row's PQ and Mix curves with the air density of the most recent selection request, not the density stored with that row. A row from a loaded project or an earlier selection can therefore show curves for the wrong conditions. When a drawing fails, the panel keeps the previous fan's picture, so the chart no longer matches the row. The curves, pictures and noise bands should always reflect exactly the row that is shown, and should clear when there is none. The technical report's PQ picture should agree with the panel.

Right now `SingleFanViewModel` listens on `EcSelectionResultChanged` only to keep the last `SelectionRequest`. Its private `DrawCurve` then builds a `DrawCurveRequest` from `currFan.SelectionItem` with `request?.Density ?? 1.2`. The selected fan and the density can come from different places. `FanDisplayModel` already carries its own `Density` as a string, and the report code in `FanResultViewModel` parses that value when it draws. The panel and the report can therefore disagree about the same row. A row loaded from a saved project also has no matching request at all, so it falls back to 1.2.

The second fault is in `DrawPQ` and `DrawMix`. Each assigns the image only when it is non-null, and `DrawCurve` returns null both for a failed response and for a non-positive size. A failed draw leaves the last fan's picture on screen. Only the reset message clears it, and that is a separate handler that repeats the clearing by hand.

I want one path for "show this row". `ShowFan(fan)` sets `currFan`, redraws both pictures and refills the noise bands, and the reset message becomes `ShowFan(null)`. Every picture assignment is unconditional, so null means nothing drawn and the view clears. I turn the request-building part into a public static `DrawCurve(fan, point, curveType, width, height)`. It takes the model name from `fan.Name` and the density from `double.Parse(fan.Density)`, and it returns the DLL's response and stream as they come. The technical report in `FanResultViewModel` calls this instead of building its own request, so its picture matches the panel's. `FanDetailViewModel` gets the same treatment. It stops caching the request, reads the density from `CurrFan.Density`, and registers for the reset message too. The request cache could have been kept with the row's density used only as a fallback, but that keeps the two sources of truth that cause the problem.

`ToImage` now returns null for a null stream, which lets `Draw` pass the stream through without checking `Base.Success`. That holds only if the DLL returns no stream when drawing fails. The report's existing `picture == null` check suggests this, but I should confirm it in `IxbedorEcDll`. I am dropping the old `width <= 0 || height <= 0` guard, which means zero sizes reach the DLL before layout. I need to check that it answers those with a null stream rather than throwing.

`double.Parse(fan.Density)` uses the current culture. If `Density` is ever written with a different decimal separator, the parse reads it as a group separator and gives the wrong value, and if it is empty on rows from old project files, the parse throws. I should check how `Density` is filled and saved. The noise code now reads `OperatingPoint.In_SWL` without a null check on `OperatingPoint`, so it relies on every `SelectionItem` having one. `NoiseValues` becomes a private field. The series still binds to it through `NoiseSeries`, but any XAML that binds `NoiseValues` directly would break and needs a search.

A test should select a row whose `Density` differs from the last selection request and check that the `DrawCurveRequest` carries the row's density and name. It should make the DLL return a null stream and check that the earlier `PQImage` and `MixImage` become null rather than staying. It should send the reset message and check that the images and all eight noise values are cleared in both view models. It should also check that the report and the panel send the same request for the same row.